Device discovery does not reliably find devices on every operating system. Requests go out and devices answer, but on some platforms the replies never reach the code that processes them, so discovery comes back empty or incomplete. Replies to our discovery requests should arrive where they are read on every OS, so device lists are complete. Related fixes elsewhere make discovery raise a notification for every reply and report MAC addresses in readable colon-separated hex.

Right now the start-up path creates two UdpClient instances. m_ReceiveClient is bound to m_LocalEndpoint with ExclusiveAddressUse false. SetupSendClient then creates a second client, m_SendClient, with broadcast enabled, and binds it to the same endpoint. That way requests leave from m_SendReceivePort, where devices send their replies. The trouble is that with two sockets sharing one address and port, the OS chooses which socket gets an incoming unicast datagram, and platforms choose differently. On some of them the reply probably lands on the send socket, which nothing reads, so ProcessReplies never sees it.

I don't want to depend on socket-sharing rules that vary by platform. So I'll stop creating a second socket and make m_SendClient point to m_ReceiveClient, with EnableBroadcast set on it. Requests then go out from the socket that ProcessReplies reads, and replies come back to that same socket. ExclusiveAddressUse stays false before Bind, because other processes still need to listen on the port. I'll update the comments that talk about the send client sharing the endpoint. Because both fields now refer to one object, TeardownUdpClients still needs a look so it doesn't close or dispose the same client twice in a way that throws. The 50 ms sleep before setup probably matters less now, but I'll keep it. A test should check that a reply sent to m_SendReceivePort reaches the receive loop and that ResponseReceived fires for it. It should also check that a stop after a start tears down cleanly without an error.